When a magic keeper is unlocked, the manager's capacity rises, but the mortgage collect speed does not reliably follow it. The collect speed should scale in exact proportion to the manager's capacity, so a magic upgrade speeds up mortgage collection as players expect.

Unlocking the first keeper through `magic.Unlock(item)` raises the keeper level, the reputation, the first shop's commodity price and `game.Manager.Capacity`. The existing test checks each of those. Nothing checks that `game.MortgageCollectSpeed` is refreshed afterwards. The speed is probably derived from capacity but only recomputed on other events, so it goes stale when capacity changes. The shop test's new expectation points the same way: unlocking a second shop should halve the speed, which suggests the speed is capacity spread across the shops. So the fix belongs where the speed is derived, so that any capacity change reaches it. Patching the magic unlock path alone would miss other capacity changes.

In the magic test I read the speed before the unlock. Afterwards I assert that it equals the old speed times the new capacity over the old capacity, to 6 decimal places. A ratio avoids hard-coding the magic bonus and tolerates floating-point error. It pins proportionality without fixing the formula itself.